The project's C# files are full of `using` directives that no longer refer to anything they use. Examples are WindowsAPICodePack, MahApps, Xceed, LibVLCSharp.WPF, Hardcodet taskbar and GongSolutions drag-drop namespaces. These add warnings and noise and hide the real dependencies. Prune the unused imports without changing behaviour.

This file imports several namespaces it no longer draws on: Microsoft.WindowsAPICodePack.Shell and its PropertySystem, MahApps.Metro.Controls, LibVLCSharp.WPF, Hardcodet.Wpf.TaskbarNotification, and Xceed.Wpf.Toolkit.Primitives. The compiler probably flags them as unnecessary. They also make it look as if this file depends on those packages. I drop them here and keep the ones still needed, such as MahApps.Metro.Controls.Dialogs, MvvmLight, NPOI and the alias directives for DispatcherTimer, Point, ComboBox and similar. Those aliases matter because they resolve ambiguities between WPF and WinForms types. I remove directives one by one rather than clearing whole blocks, so I don't knock out an extension method or an attribute that depends on one of them.

The same cleanup goes across the other files, including `using static` imports like SelvaTro.Utils or ZFunctions, where a dropped import could quietly break unqualified calls. The check is a clean build with no new errors or ambiguity errors. The application should behave the same. Whether the packages themselves can be removed still needs a look at XAML and other references.